The main connection and listing code carries a lot of redundant noise: temporaries that are assigned once and copied straight into a field, an awaited result stored in a variable nobody reads, `? true : false` on expressions that are already booleans, casts to `ImageSource` and `double` that the compiler would do anyway, a fully qualified `System.Uri`, and an explicitly typed lambda parameter. It makes the code harder to read and adds IDE and analyzer warnings. I'd like this file tidied so it reads cleanly, with no change at all in behaviour: connecting, keep-alive, thumbnails, expiry parsing and directory listings must work exactly as before.

Today the connect path awaits `GetWorkingDirectoryAsync`, stores the result in a local `currentDir`, and copies it into `CurrentDir` before the trailing-slash check. `GetThumbImage` does the same with `GetThumbUrl`, going through `turl` before setting `url`. `KeepLive` awaits `GetWebResponseText` for the keeplive page and stores the text in `keeplive`, which is never read. Each of these reads better as one direct assignment, or, in `KeepLive`'s case, as a bare await. The bare await keeps the request and keeps any exception inside the async void method just as before, so nothing about the keep-alive behaviour moves.

The casts are the next group. `info.Image = (ImageSource)url` and `(ImageSource)WingHelper.GetImage(info)` appear in the thumbnail callback and in all three listing paths. `info.Image = url` only compiles if there is an implicit conversion from string to `ImageSource`. The framework's `ImageSource` probably has one, and the explicit cast is probably just calling it, so removing the cast changes nothing. I still need to check that `GetImage` returns either an `ImageSource` or a string and not something that actually needs a narrowing cast. If it returns something else, the cast has to stay at that one site.

In the expiry parsing, `epoch.AddSeconds((double)long.Parse(datas[2]))` can drop the `(double)`. `AddSeconds` takes a double, and a long converts to it implicitly, so the value is the same.

The two `Dir = ... ? true : false` assignments become the bare comparisons. One compares `item.Type` against `FtpFileSystemObjectType.Directory`. The other compares the XML `dir` element's value against `"1"`. Both expressions are already `bool`, so the result is identical, and the `"1"` comparison stays exactly as strict as it is now. In the XML listing I also drop the explicit `(XElement element)` on the `Select` lambda and shorten `System.Uri.UnescapeDataString` to `Uri.UnescapeDataString`. That relies on `using System;` being at the top of the file and on no other `Uri` type being in scope under `FTPRush`. I'll confirm both, because a clash there would be a compile error or, worse, silently bind to the wrong type.

I'm doing it this way rather than extracting shared helpers. The three listing paths repeat the same Description and Image assignments, and folding them together is tempting, but that would be a structural change with real risk. This pass should stay purely mechanical so it can be reviewed at a glance. Other files in the project get similar tidying in the same spirit, such as the `Message.ToString()` calls in the transfer code and a chain of casts in a view. Each of those needs its own check that it really is behaviour-preserving.

Since the intent is "no behaviour change", tests should pin down the existing behaviour rather than anything new. `CurrentDir` should still end with "/" after connecting to a non-root directory and stay "/" at root. A listing entry whose `dir` is "1" should get `Dir == true`, and any other value should give false. FTP directory items should also be flagged as `Dir`. Names with percent-escapes should still be unescaped. An expiry field should produce the same `DateTime`. A thumbnail URL string assigned to `info.Image` should still yield a loadable image source. A clean build with fewer warnings is the other signal I'll check.